Several small static helpers in this utility class, including ByteArrayToImage, ImageToByteArray, Color2String and a UTF-8 string reader, store a result in a local variable only to return it on the next line. This makes them longer than they need to be and harder to scan. The goal is leaner code that behaves exactly as it does now.

ByteArrayToImage casts the output of ImageConverter.ConvertFrom to Image and keeps it in gpclImageData before returning it. ImageToByteArray does the same with ConvertTo, and Color2String with ColorTranslator.ToHtml. The stream-reading helper decodes clLenBuffer with Encoding.UTF8.GetString into str and then returns str. None of these locals is used more than once or checked before the return, so they are pure noise. I want to return each expression directly. The casts stay explicit and exactly as they are: a failed conversion to Image or byte[] still throws at the cast, and a null result still comes back as null.

I am only simplifying the return statements. The helpers keep their signatures. The converter objects are still created per call. The Read into clLenBuffer is untouched, and so is its ignored return count. This is part of the same cleanup in several other classes, such as ChkValue and the command-table getters, where the same temporary-then-return pattern is collapsed. Round-trip checks on these helpers should pass unchanged: image to bytes and back, a color to its HTML string, and UTF-8 decoding of a length-prefixed string.